The private helper that sizes the in-place location/contact edit box in the device list is named with a typo, "Caontact". The same misspelling turns up in two near-identical configuration panel files. It makes searches for "Contact" miss the method and looks careless to anyone reading the code. Please fix the spelling everywhere the method is declared or called, with no change in behavior.

The helper takes the edit text and, when listView_Device.EditItem is set, returns a width for textBox_LocationContact. It is called in two places: where an edit starts on a subitem, after the box's bounds and text are set, and in textBox_LocationContact_TextChanged. It is declared private. Its doc comment gives examples, such as a 120 px cell with wider text coming out to 160. All I want to change is the name, GetLocationCaontactTextWidth, to fix the spelling. The body and comments stay as they are, so the width logic is untouched.

Because the method is private, every caller lives in the same class, so renaming the declaration and both call sites in this file should be enough for it to compile. A sibling panel file has its own private copy with the same typo, and I'll rename that one the same way so the two stay in step. I should also search the project for the old spelling, for example in designer files or reflection strings, though I don't expect any. No new test is needed. A build plus a quick check that the edit box still widens as I type covers it.